Several card-handling methods on Player are harder to read than they need to be. SetAllCardList, UpLvCard and GetCardToOwnGroup carry single-use temporaries. GetCardToOwnGroup looks up equipment by hand and null-checks the result each time, instead of asking whether the player has the equipment. Its flag that decides whether the card layer opens in removeCard mode is just called "value". The goal is to make these methods read plainly so the equipment rules for 354, 355 and 406 can be understood at a glance. Behaviour must stay exactly the same, because these paths decide which cards a player ends up owning.

SetAllCardList copies item.Key into a local that is used once. UpLvCard builds an id and a model in two locals only to assign the model into ownCardList[i]. GetCardToOwnGroup calls equipControl.GetEquip for 354, 355 and 406, and stores each result in an EquipModel local whose only use is a null check. The local for 354 and the one for 406 are both named equipModel, and the one for 355 is equipModel1. The boolean that breaks the second loop and later triggers the GetCardLayer in removeCard mode is named value, which hides what it means. None of this is a bug. It is noise around equipment rules that are already subtle: cards of type 4 or 7 ending in 1 get upgraded, and adding stops at the first type 6 card when 406 is equipped.

I want to express each check as IsHasEquip(id). That states the intent directly, and I expect the class probably already has that helper. Before I rely on it, I need to confirm that IsHasEquip really means equipControl.GetEquip(id) != null and nothing more or less, such as a count or level condition. If it differs, the refactor changes behaviour. I would rather reuse the helper than introduce another wrapper. I'll also rename value to isRemoveCard, since the model it opens GetCardLayer with is a GetCardListModel with eGetType.removeCard.

The evaluation order should stay intact. The equipment check still comes first in each condition, then the card type, then the id ending in 1, so short-circuiting behaves as before. The upgrade loop still reads cardList[i] after the 354 branch may have changed it, and a card is not bumped twice because its type, read from the original id, cannot be both 4 and 7. That stays the same because I am not touching the arithmetic or the order. The break on the first type 6 card with 406 equipped also stays, so cards before it are still added.

A test should check the following: with 354 equipped, a type 4 card ending in 1 arrives upgraded. With 355 equipped, the same holds for type 7. Without the equipment, cards arrive unchanged. With 406 equipped, cards before the first type 6 card are added, and the removeCard layer opens. UpLvCard should still replace the matching level-1 card with cardID + 1.